Deleting a selection that starts at the very beginning of the text, such as removing "one " from "one two\r\nthree", does not give "two\r\nthree". Range deletion, and the undo that restores the text, must work when the range starts at a paragraph start.

The position setter has a fast path. When the new value falls within the current element's Length, it only adjusts m_posInElement and keeps CurrentElement. That is right for text runs. It goes wrong when the current element is a ParagraphDelimiter. The delimiter can probably pass the same length checks, for example at position 0, so the caret stays parked on the delimiter instead of moving into the run that holds the text. Later edits then start from the wrong element. I will exclude ParagraphDelimiter from the fast path so the full lookup places the caret in the right element. I am not changing how the slow path works.

The range-to-RTF writer, probably used to record the deleted text for undo, also needs fixing. It has to output the first paragraph's settings, keep paragraph delimiters inside the range, and emit only the selected part of a run that the range starts or ends inside. The test should select 0 to 4, delete, expect "two\r\nthree", then undo back to "one two\r\nthree".